Running the two bonus menu steps in order, HKZ1 (bonus advance) and then HKZ2 (bonus calculation), on the current period has no automated check. For every bonus sheet of that period, an advance sheet's bonus should be recorded entirely as advance bonus with nothing left for salary, and a plain sheet's bonus should go entirely to salary bonus. Sheets belonging to another period must stay untouched. A regression test should lock this in, since silent mistakes here pay employees twice or not at all.

The existing HK tests drive the menus through OnDialog and Session.Press and then query tables through JS_SVR, as the test just above does for HKT1 and HKT2. Nothing yet covers how HKZ1 and HKZ2 split each sheet's BonusAmt into AdvanceBonus and SalaryBonus in HK_tblBonusDetail. The behaviour I want is this: the advance step fills AdvanceBonus only for sheets whose header has IsAdv set, and the calculation step assigns whatever has not been advanced to SalaryBonus. Both steps should touch only sheets whose PeriodID1 and PeriodID2 match JS_PeriodID. If the actual forms differ, probably in the period filter or in subtracting the advance, that code needs a look and probably a fix alongside this test.

For the test, I clear HK_tblBonusDetail and HK_tblBonus and call Rows() to set up the fixture employees. I then add three sheets: HKTA is an advance sheet in the current period, HKTB is a plain sheet in the current period, and HKTC is a plain sheet in period 2000/01. Each gets one detail row, with amounts of 400, 1000 and 50. I deliberately give the other-period sheet an employee, HKT1, who also has a current-period row, so a filter on employee instead of sheet period would show up. I run HKZ1 and then HKZ2, pressing btnPrint on each dialog, because the order matters: the calculation step must see the advance that was already recorded.

The assertion concatenates MRowID with both amounts cast to SIGNED, ordered by MRowID. The expected results are "HKTA 400 0", "HKTB 0 1000" and "HKTC 0 0". The casts matter because they make the comparison independent of decimal formatting. The zeros for HKTC also assume the columns start at zero instead of NULL, since CONCAT with a NULL would give a NULL row. That default is worth confirming in the table definition.